The trace tooltip code builds its text by appending strings into a fixed-size buffer through a helper on Visuelembase, but that helper is called under unclear names such as szo, hof and hvu, depending on the file. The upper-casing helper has the same problem with nhs. Anyone reading how the header, the "name : value" lines and the "..." truncation marker get written has to guess what these calls do. The helpers should have descriptive names that say what they do. The tooltip text and the truncation behaviour must stay exactly as they are today.

In this method the Visuelembase helper szo writes the header, then the sub-header, then "\r\n" into buffer. Each call takes the running length and the limit converted with INT_TO_DWORD(bufferSize), and it returns the new length, which goes back into length.value. Inside the loop, a traced line is written as name, " : ", value and "\r\n", but only if length plus nameLength plus valueLength plus 7 is still below bufferSize. Otherwise, if length plus 5 is below bufferSize, it writes "...\r\n" and sets hasSpace to false. So szo is a bounded append that returns the new position, and nothing at the call site tells you that.

The real problem is readability. The same operation appears as hof in one sibling file and hvu in another. A comment in yet another file has to explain what szo does in words, which is a sign the name fails. I want one name, CopyIntoBuffer, used at every call site. For the same reason, nhs becomes ToUpperCase, since a comment next to it already has to say the text goes through nhs before it is compared with "TRUE".

I could add a well-named wrapper that forwards to szo and leave the old member alone. That keeps two names for one thing, and the old cryptic one would keep turning up in new code. Renaming the member itself and updating every caller is cleaner. It is worth checking first that szo, hof and hvu really resolve to the same member, or at least behave the same, before they share one name. Mapping them onto one member only works if that is true.

No behaviour should change, so the edge cases are about keeping types intact. The callers pass the limit in different ways: here it is INT_TO_DWORD(bufferSize), elsewhere it is the literal 512. Some callers cast the result to long, and some mask it with 4294967295. The renamed member has to keep the same signature and return type so all of these still compile and compute the same values. The budget arithmetic, the +7 and +5 margins, and the hasSpace handling stay untouched. The declaration on Visuelembase, every other caller in the project, and the comments that name szo all need updating; any remaining callers still need a look.

A test should show that the tooltip text is unchanged. It should cover the header, sub-header and line break coming first; each fitting line appearing as "name : value\r\n"; and a line that does not fit producing a single "...\r\n" with hasSpace set to false. It should also check that the returned length moves forward by the length of what was appended. A separate check should confirm that a secondary variable reading "true" in any letter case still counts as true after the upper-case step.